When a pencil set is loaded from the chart settings' Load Pencil Set, the profile chart does not show its curves straight away. Loading suspends the chart, and when refreshing resumes it only repaints what is already there. The loaded set should be drawn as soon as loading finishes, without any further user action.

Today ResumeRefresh lowers the `_suspendRefresh` counter, never below zero. When the counter reaches zero it calls `graph.UpdateView()`. That only repaints the current view. It does not rebuild the curves from the chart memento. So a memento set while the chart is suspended, which is what Load Pencil Set does, leaves the old curve list in place. The fix is to call `UpdateChart()` at that point so the memento's pencils become curves. I could make SetChartMemento rebuild immediately even while suspended, but that would defeat the suspension. Rebuilding once on the final resume keeps batching intact. Nested suspends still rebuild only once, when the counter is back at zero.

The test builds a ProfileChart over a generic data source with a timestamp serie and a `HeatStatus.MWh` serie, and attaches a ChartSettings. It then suspends the chart, sets a trend memento holding one pencil set with one pencil, and expects exactly one curve in the GraphPane. The test never calls ResumeRefresh itself, so I still need to check how the counter gets back to zero along this path. Probably SetChartMemento or the settings' load logic does the resume.